The TALMELOR functions do not compile. The error-block class calls the error handler under a spelling that no member has, and the report-view routine seems to sit under an unexpected prefixed name. Errors raised in expressions should reach the one shared handler, and callers should find the report routine.

In this partial class `Functions`, the nested codeblock's `Eval` returns `MYERROR(...)`. It passes `args[0]` when there is at least one argument, and NIL otherwise, including when `args` is null. C# is case-sensitive, so `MYERROR`, `Myerror` and `MyError` are three different identifiers. The handler is now defined once, as `MyError`, in another part of the partial class. Sibling call sites also need to use that exact spelling. I could add upper- and mixed-case wrapper aliases instead, but that spreads duplicate entry points. One canonical name with every caller matching it is cleaner. The argument handling stays as it is; only the callee name changes.

The report routine is declared as `xHrmPohladTalmelorZostava`. The leading `x` looks like a stray prefix. Callers probably use `HrmPohladTalmelorZostava`, but I still need to check every call site before I drop the prefix. Its body and parameter unpacking stay as they are. A test should check three things. The project should build. `Eval` called with no arguments and with null should pass NIL to `MyError`. The report routine should resolve under its new name.